When the selected game folder is the Kits folder with a trailing separator (for example ...\Graphics\Kits\), PastaGraphicsAPartirDoKits does not move up to ...\Graphics. It should resolve to Graphics whether or not the path ends with a separator, so the app finds the right graphics folder.

The method already trims trailing separators before taking the last path name, so the check against NomePastaKits succeeds for ...\Graphics\Kits\. The problem is in the next step. It calls Directory.GetParent on the untrimmed pastaJogo. When a path ends with a separator, GetParent treats the empty final segment as the leaf, so it returns ...\Graphics\Kits and not ...\Graphics. The result is that the Kits folder comes back unchanged, even though the name check matched.

I'll store the trimmed path in a local and use it for both the name check and GetParent. That keeps the two steps working on the same path. If GetParent returns null, the method still returns pastaJogo. A folder whose name is not Kits is still returned as given. A test should check that graphics + "kits" + separator resolves to graphics, and that a plain graphics folder comes back unchanged. The temp path is fine for this because the method only manipulates strings.